When one experience gain carries the hero past the experience total of the last row in the hero level table, the hero does not stop at the last level. The level-up loop keeps applying levels beyond the end of the table. A large material merge can trigger this. The hero should stop at the last level, with any extra experience simply kept. The level-up popup should still open exactly once. We also need a test that covers this case. It must not be thrown off by the hero level another test in the same session leaves behind.

Today the hero's experience handler adds the gain to HeroData.Experience. It then checks once whether HeroData.Level + 1 is below the count of HeroLevelInfoByLevel. Only after that guard passes does it enter a while loop that calls ChangeLevel(1, ...) as long as experience is at or above the ExperiencePointsTotal of the row for the current Level. The end-of-table guard is evaluated once, before the loop, and never again. If a single gain is past the last row's total, the loop passes the last level and keeps going. From there it reads rows for levels the table does not have. That probably throws or leaves the hero at a level with no data.

The fix is to move the end-of-table condition into the loop condition. Every iteration then re-checks both that a next row exists and that the threshold for the new Level is met. Clamping Level after the loop would be the wrong answer, because the loop would already have read past the table before any clamp could run. Experience itself stays unclamped, which matches the existing comment that it keeps growing at the last row. Reaching several levels in one gain should still give one HeroLevelUpPopup, not one per level.

On the test side, the "opens the level-up popup once" check in TheHerosExperienceRaisedPastItsLevelOpensTheLevelUpPopupOnce is useful for the new case too. I'll pull it into a helper that takes the raising action, counts HeroLevelUpPopup openings through PopupChanged, steps a few frames, asserts one opening, and returns the context. The existing test keeps its " 2" level assertion.

The new test opens the merge popup with a Scrap item. It sets the next answer for "HeroManager.UpgradeMaterial" to the last row's ExperiencePointsTotal plus 50, which is probably applied as the experience gained. It then clicks merge through the helper and asserts that the hero's Level equals the last row's Level. The teardown restores the hero's saved level and enqueues OnLevelChanged. The level-up watcher probably only picks that up on a later frame. If the next test raises the level first, the watcher may compare against a stale level and miscount openings. So the teardown should step one frame after restoring.